The "Đã sao chép" copy-confirmation toasts across the view models pass a bare number (3) as the message kind. Nobody reading the call can tell what 3 means, and it can drift from the real toast types. Each call should state plainly that it is a success toast.

Today the copy command in this view model puts TextCopy on the clipboard and calls App._common.Toast("Đã sao chép", 3000, 3, "", ""). The third argument is a magic number that probably selects the success styling. The same literal appears in every copy handler across the chat and dashboard view models, some with the two trailing empty strings and some without. I'll replace the literal with ThongBao.MessageType.Success from CyviRo.Commons.Settings and add that using wherever it's missing. Naming the enum member states the intent, and the compiler can then check it, which a hard-coded int or a local constant can't. I still need to confirm that Toast's parameter accepts the enum, or converts from it, and that Success maps to the same value 3.

Each file touches only the toast argument and its using directives. Durations and the trailing arguments stay as they are. The known issue where TextCopy can be null is out of scope here. A test should check that copying shows a toast with the success style, the same as before.